Several UI test classes each carry their own private copies of the same small helpers: reading a private control field off a form by name, clicking a main-window menu or toolbar item and letting the UI settle, and waiting for a dialog to appear so it can be answered. The copies have drifted. Some search base classes and public fields and some do not, settle times differ, and one dialog-wait variant pauses before acting while another filters by type name. Please give the tests one shared way to do these things, so they behave the same everywhere and new tests stop growing another copy.

Right now the start-up test class has a private Field<T> that looks up a field only on the MainForm type, with NonPublic and Instance binding flags, and reads it from program.Main. Its Click looks up a ToolStripItem, calls PerformClick, and pumps messages for 300 ms. The about-box test does its own one-off reflection to reach lblVersion on AboutForm. The serial-device tests and one other class each have an F<T> that walks up the base types and also allows Public fields. The serial tests' Click resolves MainForm.GetInstance(), the other class's Click uses its Main, and both pump for 200 ms. The ladder editor tests have yet another Field/Menu pair, and two toolbar buttons there are clicked by hand, with the pump call written out inline.

The real problem is duplication that has already drifted apart. Because the start-up Field only asks MainForm for the field, it would miss a field declared on a base class. The walking F<T> has a different flaw: if the name is wrong it keeps stepping up until the type is null, and then fails with a null reference instead of saying which field was missing. The two WhenShown copies also disagree. One pumps for 100 ms before acting and returns its Timer. The other takes an optional type-name filter and returns nothing. That means a test's timing depends on which class it happens to live in.

I'll move all of this into the shared Ui helper that the tests already use for Pump and Key. Ui.Field<T>(object, name) will take the target object, walk base types, and include public and non-public instance fields, so every caller gets the most forgiving lookup. I'd like it to fail with the field name when nothing matches. Ui.Menu(name) will click an item on the main window and then pump. Ui.WhenShown<T> will replace both local versions. I could have kept a thin per-class wrapper that binds program.Main, but that is exactly how the copies multiplied, so callers will pass the form explicitly. Menu clicks always target the main window anyway, so Ui.Menu needs only the item name.

Each variant has a quirk to keep. The file-dialog helper uses the TypeName filter to find the right Form, so the shared WhenShown has to keep that option. The password prompt relied on the short pause before acting, so the shared version should keep it, or that test needs a look. TypePsw used to return the Timer, but nothing appears to use the result, so it can return void. For the settle time after a menu click, I'll pick one value long enough for the slowest caller. The old copies used both 200 and 300 ms, so the safer choice is probably the longer one. Ui.Menu will probably resolve the main window through MainForm.GetInstance(). I still need to confirm that this is the same instance as program.Main in the fixture.

After that I can drop the System.Reflection import from the start-up tests, along with any other imports that only served the removed helpers. Call and Until stay in the serial-test class because nothing else needs them yet. Boxes stays local too, since it is specific to that class.

The existing tests are the main check. The start-up assertions on mnuXCP, SBar, the three tool strips and the openPrjDlg filter exercise field lookup on MainForm. lblVersion exercises it on a different form. The tool-bar, icon-size, view-menu, window-cycling and update-check tests exercise Ui.Menu along with its settle time. The password-prompt and file-dialog tests cover WhenShown with and without the type filter. A small extra test that a misspelt field name fails with a readable message would pin down the new lookup behaviour.